WebBrowserUrlEventArgsClass claims to implement a WebBrowserUrlEventArgs type, but that type is not defined anywhere, so the interop assembly cannot be built. The same gap exists for other coclasses. Callers need that name to declare typed references to the COM object.

Today WebBrowserUrlEventArgsClass lists both IWebBrowserUrlEventArgs and WebBrowserUrlEventArgs as its bases. Only CreateArgs, taking a BStr Url, is declared on it, and the second base has no definition. The usual interop layout pairs each FooClass with a coclass interface Foo. That interface carries the default interface's IID and a CoClass attribute pointing back at the class, so that code written against Foo can create the real class. I'll add that interface here, marked ComImport, with Guid ACE4469F-23ED-4036-9FF0-064D455EFE48 and CoClass(typeof(WebBrowserUrlEventArgsClass)). It derives only from IWebBrowserUrlEventArgs and has an empty body.

The GUID has to be the IID of IWebBrowserUrlEventArgs, so that needs a check against that interface's declaration. This class has no events interface, unlike MemoClass or TrackBarClass, so nothing else is mixed in. The other coclasses get the same treatment following this pattern. A test should confirm that the assembly compiles. It should also check that typeof(WebBrowserUrlEventArgs) reports the expected GUID and that its CoClassAttribute resolves to WebBrowserUrlEventArgsClass.